Flicking a building to launch an attack is only tested with the mouse, so a finger flick on a touch screen goes unchecked. Players on phones and tablets use touch, and a second flick done by finger should hit enemies and score exactly as a mouse flick does.

The Flick helper in PlayTests always calls Host.PointerDown with only a position, then steps, moves the pointer by the direction times 100, and lets go. That makes every flick in the suite a mouse flick. The scoring test flicks MainHall downward twice at a near and a far Ninja and expects both to be gone within 5 seconds and the score to be 100 + 200, so touch input never reaches the play scene in any test. I'll add an optional touch parameter that defaults to false and pass it on to PointerDown. Existing callers keep their mouse behaviour, and I avoid writing a second, nearly identical helper.

Host.PointerDown probably needs to accept that flag and produce a touch event rather than a mouse event. I still need to check that, along with how the scene tells the two kinds apart. The second flick in the scoring test switches to touch: true. This covers a run that mixes both inputs, and the assertions on both kills and the combined score stay the same, so a touch flick has to be counted exactly like a mouse flick.